The command-line tool has an option that writes the result back over the source image, but the code calls this setting a "backup". That name suggests a copy of the original is kept, which does not happen. Anyone maintaining the argument handling can be misled. The code should name the setting for what it does. How the tool behaves should stay exactly the same.

At the moment `makeBackup` is set when the argument is "-b". It feeds two checks. One reports error 11 when neither it nor an output file is given. The other reports error 12 when both are given. In the `Processor().Process` call it picks `inputFilePath` as the destination and forces overwrite through `makeBackup || allowOverwrite`. Nothing in this file keeps a copy of the original. The only effect is "write output back to the source file", which is how the error texts already describe it. So I am renaming the flag to `writeBack` in every place it is used. I am not making it fit its old name by adding a real backup step, because nobody asked for a backup. Adding one would change behaviour and probably means reworking how the processor handles output paths.

All uses sit inside this one method, so the rename is self-contained. The conditions, messages and call arguments stay as they are. Alongside this I am dropping redundant `(double)` casts in the scaling arithmetic in the related file. The numerator there is still cast to double, so the division stays floating-point and the results should not change. Tests should pin the existing behaviour. With "-b" alone, the output path equals the input path and overwrite is allowed. With "-b" and "-o" together, error 12 appears. With neither, error 11 appears.